The media tag decoding view only decodes some tag types. Selecting an ATA or ATAPI IDENTIFY tag, a SCSI INQUIRY, MODE SENSE or EVPD tag, the MMC configuration, the PCMCIA CIS, the CD TOC, full TOC, session, CD-TEXT, ATIP, PMA or disc information, a DVD PFI, CMI, DDS, cartridge status or spare area, or an Xbox DMI, PFI or security sector tag shows only raw hex and no decoded text. These should be decoded like the other tags. The hex view should also use the same dump format as the rest of the application, not its own narrower layout.

Today `OnSelectedTagChanged` sets `HexViewText` from a private `Hex` helper. That helper prints an eight-digit hex offset, a space, and then each byte with a single leading space, sixteen bytes per line. `Decode` switches over `MediaTagType`. It handles the memory card registers such as the MMC CSD, OCR and Extended CSD, and returns null for every other type. A comment still marks where the ATA, SCSI, PCMCIA, CD, DVD and Xbox decoders are supposed to go. Since `DecodedVisible` is true only when `DecodedText` is non-empty, all of those tag types show no decoded pane at all.

Filling in the switch is simple, because each family already has a `Prettify`-style decoder. ATA and ATAPI IDENTIFY both go to `Decoders.ATA.Identify`. DVD PFI and Xbox PFI share `Decoders.DVD.PFI`. MODE SENSE splits into the 6- and 10-byte variants. EVPD is the one that needs more care. The tag probably holds several concatenated pages, so I split it with `EVPD.GetPages`, prettify each page, and join the results with `Environment.NewLine`. This needs `System.Linq` for `Select`, which I still have to check is imported. The MMC configuration goes to `Features.Prettify`. I should confirm that `Features` resolves to the right namespace, since the other entries are fully qualified under `Decoders`. Any decoder that returns null or an empty string still leaves `DecodedVisible` false, which is the right behaviour for malformed data.

For the hex view, I could keep the local helper and only widen it. The rest of the application already has a shared dump in `HexDump.Print`, though, so this view should use that and the private `Hex` goes away. If `StringBuilder` and `Math` were only used by that helper, their usings may become unused. The output format changes. A short tag now has two spaces after the offset and probably trailing padding or an ASCII column. So the existing test that compared the trimmed text to "00000000  44 4C 00 01" has to assert a `StartsWith` with the padding included, instead of an exact match after `TrimEnd`.

The Blu-ray disc information tests in the same suite now expect "120 mm" and "80 mm" instead of "120mm" and "80mm". That is a change in the shared `Bluray.DI` decoder, not in this view model. I only need to keep those assertions in step with it.

Tests should select a few of the newly handled tags, for example an ATA IDENTIFY, a CD TOC and an EVPD blob with more than one page, and check that `DecodedVisible` becomes true and the text holds the expected decoded fields. They should confirm that an undecodable tag such as `BdRawDfl` still leaves the decoded pane hidden. They should also fix the start of the hex dump line so the shared format stays pinned.